This dialog, the one with the OK and "select all" buttons and the check boxes for method setup, error, info, inspect-and-pass, journal, run, inspect-and-act and alarm, no longer compiles. Its designer code still refers to the console controls and their style enums under `ElveZa.CommonForms`. The project now expects those controls under `ElveZa` itself. The form needs to build again and open in the Windows Forms designer, with exactly the same layout, styles and behaviour as before. That matters because it blocks the console build along with the other forms being moved over.

Right now `InitializeComponent` builds two `ConsoleButton`s, `okButton` and `selectAllButton`, and eight `ConsoleCheckBox` nodes. It then sets each control's `ConsoleBackStyle` and `ConsoleFontStyle`. The buttons use `InverseAPanel` with `ButtonInactiveText` or `ButtonLookout`. The check boxes use `APanel` with `ListItemLook`. Every type and enum is written fully qualified as `ElveZa.CommonForms.…`, and the file also opens with `using ElveZa.CommonForms;`. The rest of each control's setup is plain `System.Windows.Forms` and `System.Drawing`, and none of it depends on the namespace: anchors, colours, fonts, `Exclusive`, and `DialogResult.OK` on the OK button.

The breakage comes from the console control library being folded into the `ElveZa` namespace. Other files in the same effort now name `ConsoleForm`, `ConsoleLabel`, `BackgroundStyleType` and `FontStyleType` unqualified from inside `namespace ElveZa`. So `ElveZa.CommonForms` probably no longer resolves. That makes both the using directive and every qualified name here a compile error. It is also likely why the designer refuses to load the form.

The least risky fix is a mechanical rename: drop `CommonForms.` from each qualified name and remove the using directive. I am deliberately keeping the `ElveZa.` prefix rather than shortening to bare `ConsoleButton` or `APanel`. The Windows Forms serializer writes fully qualified names into designer files. If I hand-edit them into a different shape, the next save in the designer rewrites the whole method and makes later changes noisy. One alternative the code suggests is a namespace alias, or keeping a thin `ElveZa.CommonForms` namespace alive so nothing here changes. I don't want that. It would leave two names for the same types and keep the half-finished split visible to anyone reading the forms. A blank first line is left behind where the using sat, which is harmless.

Edge cases are about whether every reference moves together. The field declarations at the bottom of this designer partial probably also spell out `ElveZa.CommonForms.ConsoleCheckBox` and `ConsoleButton`, and they need a look. So do the code-behind partial and any `.resx` entries that embed type names. I also need the enum members used here to exist under the same names in the `ElveZa` versions of `BackgroundStyleType` and `FontStyleType`. Those are `InverseAPanel`, `APanel`, `ButtonInactiveText`, `ButtonLookout` and `ListItemLook`. If one was renamed during the move, the compiler will say so, but the visual style would otherwise change silently.

Beyond this form, the same treatment is needed wherever `CommonForms`, `AMTUtilities` or `Utilities` is still imported or used as a qualifier. That includes the solvent configuration dialog, the partial parts of `AMTForm` and the journal cache, which move at the same time. Any type those namespaces supplied and that these forms still need has to exist under `ElveZa`. The `AMT` class behind the journal file path, the journal cache event handler and the print helper for the tree view are examples. Otherwise the build just trades one missing-namespace error for a missing-type one.

For checking, the build itself is the main test: the project has to compile with no reference to `ElveZa.CommonForms` left in this file. Beyond that, I want the form to open cleanly in the designer and to survive a no-op save without the generated code changing. At runtime the dialog should show the same eight check boxes and two buttons with their previous back and font styles. The OK button should still close the dialog with `DialogResult.OK`.